The noise calculation code for the AD4858 has temporary variables that do nothing. One function copies its final result into a second local just to return it. In CalculateNoiseDC, each interpolation branch puts its result in a scratch variable before copying it into npsd_flat. These pass-through locals make the interpolation harder to read, and they suggest there is a separate intercept term when there is not. I want them gone so the code says directly what it computes. Every numeric result must stay exactly the same, since downstream SNR and noise figures depend on these values.

In the function that ends by scaling nzDpsd into pnzAdcRld, the result is first assigned to nzPsdMatched and then returned. The first choice of scaling is nzDpsd times the square root of 500000; otherwise it is nzDpsd times the square root of _pgaAndDspBandwidth times 1.2. nzPsdMatched is declared only for that copy, so the function can return pnzAdcRld directly and drop the extra declaration.

CalculateNoiseDC has the same pattern in both branches of the SHDR mode check. Each branch computes a slope m1 between rows index-1 and index of the matching table (nzpsdSHDOnDC or nzpsdSHDOffDC) against sineVampDC. It then computes c1 as the value at row index-1 plus m1 times the distance from Vdiff to sineVampDC[index-1], and copies c1 into npsd_flat. The name c1 reads like a line intercept, but the value is already the interpolated noise PSD. So the existing comment about straight-line interpolation is more honest if the expression goes straight into npsd_flat. I will keep m1 as a named slope, because it is a real intermediate and inlining it would make one very long, hard-to-check line. Once c1 is unused in both branches, I remove it from the declaration list.

Nothing about control flow changes. The index adjustments and the rangeIndex lookup stay as before, and the later branch on _oversamplingRatio reads npsd_flat exactly as before. The arithmetic is the same expression, evaluated in the same order, so floating-point results stay bit-identical. I need to check that nzPsdMatched and c1 are not read anywhere else in their functions before deleting the declarations. The compiler will flag any leftover use anyway. The other locals declared nearby (sineAmp, sineOff, nzpsdMat, ampIndex, offIndex) may also be unused, but they deserve their own look rather than being folded in here. Similar renames of misleading locals are happening in the AD7606C and AD7608 validators, in the same spirit.

A test should pin down CalculateNoiseDC for a few Vdiff values, with _shdrMode both on and off and with _oversamplingRatio of 1 and above. It should assert results equal to the values captured before the edit. It should also pin down the returned noise for both paths of the bandwidth condition in the first function. An exact-equality check on doubles is appropriate here because the expressions are unchanged.